FAtlas exposes more than the engine needs. Besides its element list it keeps a second per-atlas lookup by element name, written on every element add, plus several read-only accessors (atlas index, a loaded check, and the 2D/3D use counts). These probably have no remaining callers. I want the class reduced to the members that are actually used, so there is less public surface to keep correct and less per-element bookkeeping.

Right now FAtlas stores each element twice. It appends it to mElements and also writes it into mElementsByName, keyed by element.Name, right after Calculate sets it up. GetElementWithName reads that dictionary with TryGetValue and returns null on a miss. If two elements share a name, the dictionary keeps the last one while the list keeps both, so the two views can already disagree. The class also exposes Index, IsLoaded (true when mTexture is not null), and UseCount/UseCount3D. I expect name lookups to go through some other path and these accessors to be unread, but each caller still needs a check. I am removing the members rather than, say, building the dictionary lazily. If nothing reads it, a lazy cache is just more code.

I am keeping the mUseCount and mUseCount3D fields. Only their public getters go, and the counting logic inside the class likely still updates them. I leave the mIndex field alone too. After removing the members I will fix whatever compile errors show up in other files, and I will look for any reflection or string-based access, which the compiler will not catch. A test should confirm that a loaded atlas still lists its elements in order with IndexInAtlas equal to their position. Text rendering that pulls glyphs from an atlas, like the label layout checks, should also still resolve its elements.